The filter kinds used to query the device databases have collected several names for the same thing. A pattern match is spelled Like, LIKE or LikeInsensitive, depending on the iOS version folder, and an equality check may be Equals, InsensitiveEquals or Is. Each data layer should use one agreed name for "part of" matching and one for equality, so that lookups read the same across iOS versions.

In this iOS7 layer, AlbumArtist.Deserialize and Artist.Deserialize filter album_artist and item_artist with FilterType.Like. The comment above the album-artist lookup says this on purpose, because one name can return several artists. The calendar-alarm query matches a null owner_id with FilterType.Is, next to a plain disabled = 0 filter. The sibling layers use other names for the same two ideas, so this is naming drift in the filter vocabulary, not a logic fault. I will move this file to the shared pair: PartOf for the artist lookups and Equal for the null owner_id. I will also fix the comment so it names the new kind. Keeping the old names as aliases would leave the synonyms in place, so I am removing them.

Equal now covers the null case, so I still need to check that the serializer emits IS NULL when the value is null, and not "= NULL", which never matches. PartOf must keep the current LIKE behaviour. The iOS6 comments say callers supply their own wildcards, so the serializer probably should not wrap the value in wildcards itself. Tests should confirm that a name lookup still returns more than one artist when several match, and that alarms with a null owner_id and disabled set to 0 are still returned.